Across the ECUC reader code, calls to XmlReaderHelper.ReadObjectReferenceContent put their out values into local variables with misleading names. Here they are value, name, revision and type; elsewhere they are uuid, profile, baseClassName and more. Readers are led to think the reference parts mean different things in each place. The locals should use one consistent set of names that match what each slot actually holds.

In this reader, the loop over child nodes reads CONFIG-ELEMENT-DEF-GLOBAL-REF and CONFIG-ELEMENT-DEF-LOCAL-REF. Each goes through ReadObjectReferenceContent into four locals named value, name, revision and type, and the same four are passed on to the Add call of the matching collection. The names have no link to the slots' meaning. "revision" for the uint? slot suggests a version number, and "type" for the last string suggests a type name. Sibling readers name the same slots quite differently again, so nobody can tell at a glance what each out value is. The other readers are settling on path, dest, keyOrder and id, so I use exactly those here. That keeps every call site reading the same way and avoids yet another local variant.

This is purely a rename. The order of arguments to the reader and to Add stays the same, so behaviour cannot change. The locals are still declared once before the loop and reused for both cases, as before. The only real risk is swapping two names while editing, so I check that each Add receives the four values in the order they were read. Existing round-trip tests for these reference collections should keep passing unchanged. No new test is needed beyond confirming that.